The Gold Rush fix in the MinerSpeedFlips plugin is hard to read. Its setup method uses one- and two-letter names, such as `h` for the Harmony instance and `dm` for the DiggerMain type. In the refresh check, the value compared against the refresh threshold is called `needed`, which suggests it is a requirement rather than the number of stacks the gold gain would produce. Please rename these locals and the parameter so the code says what each value means. Nothing about patching, the vanilla fallback or when refreshes are skipped should change.

`GoldRushFix.Apply` looks up the `EntityStates.Digger.DiggerMain` type by name and keeps it in `dm`. It then resolves the `moneyTracker` field and the `UpdatePassiveBuff` and `RefreshExistingStacks` methods, each guarded by a null check on `dm`. If any of the three is missing it returns without patching. Otherwise it patches the update method with a prefix and postfix and the refresh method with a prefix, all through the parameter `h`. In the refresh logic, the gold gained is divided by the difficulty coefficient raised to 1.25 and then by 5.0. The result goes into `needed`, and `skip` is set when it is below `Plugin.RefreshThreshold.Value`.

The problem is only naming. The comment above that calculation already explains the value as stacks: 10 gold at coefficient 1 gives 2 stacks, and 1 gold at coefficient 2 gives about 0.084, which falls under the 0.25 default. The name `needed` contradicts that comment. A reader could easily think the threshold comparison is inverted when it is not. `h` and `dm` save a few characters but make the Harmony calls and reflection lookups harder to scan.

I'll rename `h` to `harmony`, `dm` to `diggerMain`, and `needed` to `stacksGained`. I'll leave the static field `tracker` and the locals `update` and `refresh` as they are, because those names already describe their contents. Extracting a helper for the stack formula would also be possible, but it goes beyond what was asked and would move logic the comment sits next to. A plain rename keeps the change easy to check.

`Apply` is `internal static` with a positional parameter, so renaming the parameter should not break callers. I should still confirm that nothing calls it with a named argument `h:`. The arithmetic, the `<` comparison, the null guards and the patch targets all stay exactly the same. No new test is needed. The existing behavior is the thing to keep: refresh is skipped below the threshold and allowed at or above it, and nothing is patched when a member is missing.